Dragging from the Add task button opens the new task again and again: every extra mouse move after the first asks for another task, and releasing the button asks once more. Just moving the pointer over the canvas without pressing Add can also start it. A press followed by a drag or a click should produce exactly one new task, and moving without pressing should produce none.

Right now m_mouseMoveCount starts at 0, and Canvas_MouseMove fires CreateNewTask whenever the post-incremented count was already at least 1. So the second move and every move after it requests a task. AddTask_MouseLeftButtonUp then calls CreateNewTask unconditionally, so a drag ends with one more request. Because the counter starts at 0, two moves with no press at all also trigger it. The press handler probably resets the counter to 0, but I still need to confirm that.

I will make the move handler fire only when the count passes exactly 1, so a drag requests the task once. The counter will start at 2, which means "idle", so moves do nothing until a press resets it. On button up I check whether a drag already fired (count above 1), put the counter back to 2, and skip CreateNewTask in that case. A plain click with at most one tolerated move still creates the task on release. Using equality also keeps a long drag from firing again. Tests should check that a press, many moves and a release give one request, that a press and release give one, and that moves without a press give none.